This file no longer builds. Its confirmation prompts, when deleting one alert, deleting the selected alerts, and saving an empty event list, call TaskDialog.Show with argument names the method does not accept. The build needs to pass again. Each prompt must still ask the same question, show the question icon and offer Yes and No, so users see the same confirmations as before.

The three TaskDialog.Show calls pass the icon and button set as named arguments called ShowIcon and Buttons. C# matches named arguments to parameter names exactly, including case, so probably the current Show signature calls them icon and buttons, and the compiler rejects all three calls. The calls themselves are right. The first takes resource string 255 with ntAlert.Name and returns unless the answer is Yes. The second takes 256 with rptAlerts.SelectedRows.Count and does the same. The third confirms an empty events list with 248 and returns false only when the answer is No, and that cancels the save through e.Cancel.

I'll keep the named style and change only the names. I could pass the values by position instead, but then I'd rely on parameter order and on any optional parameters in between, such as a caption, and the intent would be harder to read. I'll leave the mixed comparisons as they are, "!= Yes" for the deletes and "== No" for the empty list. If the dialog closes without Yes or No, the deletes stop but the empty-list save goes ahead. Changing that is not part of this fix. Other files are being updated alongside for similar call-site mismatches, such as the extra index on UriBase.GetFragment and the ReportColumnOption casts, so a full rebuild should come before any check. A test should confirm that No on each delete prompt leaves the alerts untouched, that Yes continues, and that No on an empty list blocks the save.